Building a PvP party from a member list that has empty slots (null entries) crashes while the leader is being located. Also, when a party's leader skill has no effects, the previous party's leader skill is kept instead of being cleared. Party setup should tolerate empty slots and always show the current leader skill state.

Both party-setup methods already drop nulls when they fill CharacterList. The leader lookup, though, runs list.First(c => c.IsLeader) on the raw list, so it dereferences a null slot before it ever reaches the leader. That throws a null reference instead of the intended "no leader" failure. I'll add the same null check to the predicate in both places. First should still throw when no member is flagged leader, because the existing comment treats that as the contract, and I don't want to switch to FirstOrDefault and hide it.

In SetLeaderSkill, LeaderSkill is only assigned inside the non-null branch. A skill with no effect ids therefore leaves the old value in place. That is stale when a party is reinitialized, and the Clear() path suggests reuse. I'll assign tmpLeaderSkill unconditionally and keep leaderSkillCount inside the branch. Tests should cover a list with nulls before the leader, and re-setting a party whose new leader has an empty skill, which should leave LeaderSkill null.